In the profile popup's league section, the league grade lookup result is held in a local named `t`. That name says nothing about what the value is, and the block that uses it sets sprites on three portraits and reads the icon three times. Rename the local so the grade-matching and icon-assignment block reads clearly at a glance. Behaviour must stay exactly as it is: the same grade lookup, the same show/hide of backgrounds and league icons, and the same else path.

Right now the popup finds the `LeagueGrade` entry in `ConfigData.theLeagueTable.league_grade` whose `grade` equals `_res.leagueSeason.lg_grade`, and stores it in `t`. If `t` is not null, it hides `Sprite_MyPicBg` and shows `Sprite_Icon_League` on the first three children of `Container_Top`. It then sets each icon's `spriteName` to `t.icon`. A one-letter name works, but it is easy to misread next to the long `FindChildRecursive` chains, and it tells the reader nothing about the value. The nearby comment already speaks of "a known grade", so a name that says "league grade" fits better.

I'll use `lg`. It is short enough to keep the three repeated assignment lines readable, and it clearly stands for the league grade. I'm not pulling the repeated child lookups into a loop or helper, because that would change more than the naming and widen what a reviewer has to check. The else branch does not refer to the variable, so it can stay as it is. I still need to confirm that nothing else in the method's scope is already named `lg`, because a clash would fail to compile.

No behaviour changes, so a test only needs to pin down what happens today. When the grade is found, all three portraits show the league icon with the grade's sprite name and hide the background. When it isn't found, the else path runs as before. A compile plus a quick look at the popup with a known and an unknown grade is enough.